The XSLT-derived transformation class that builds the DEMAT MEF prescription output calls its string helpers through opaque numbered names such as Query11 and Query14, and in places a one-letter name. Readers cannot tell at a call site that one strips a substring and another keeps only letters, digits and spaces. I want these helpers to have names that say what they do, consistently across the whole partial class. The generated XML must stay exactly the same.

In this file, the codice-ter block and the nota_cuf/NotaProd block call Query11 to strip every "--" or "X" from a node sequence, writing the replacement ("" here) in its place. Query11 does this by recursing on the substring after each match. Query14 is applied to nota_cuf before the "X" removal. I expect it filters the note down to alphanumeric characters, probably by driving Query13 and Query12, which test each character against a fixed list of digits, letters and space. That needs a look before I settle the name. None of these names tells me any of this, and the same holds for Query10, Query18, Query19 and the helper called i that sit elsewhere in the class. So I'm renaming them by behaviour: ReplaceString, FilterAlphanumeric, PadString, WriteIfAlphanumeric, AppendAlphanumeric, WriteBetweenSeparators, WriteBeforeSeparator and FilterPrintable. Adding comments beside the old names would leave every call site still opaque.

Because the class is partial and spread across files, every definition and every call site has to change together, or the build breaks. That includes the recursive self-calls inside ReplaceString, PadString and AppendAlphanumeric. Signatures and bodies stay untouched, so this is purely a naming change. A test should feed a prescription containing "--" in the codice ter notes and "X" plus non-alphanumeric characters in nota_cuf, then check that NotaProd and the other generated elements come out byte-for-byte as they do today.